The boss warning screen starts an endless red flash each time it opens, and that flash is never stopped. It keeps running after the screen closes, and a new one stacks on top at every opening. The flash should run only while the warning is showing.

Enable plays the danger sound, resets the CanvasGroup alpha and starts an infinite flashing tween on img_red. About 3 seconds later the view fades the CanvasGroup to 0 and, in the OnComplete callback, broadcasts Game_ReSpawnMonster and closes. Nothing kills the img_red tween there, so an infinite loop keeps running on a hidden object. Each later boss warning adds another flash tween on the same image, and they probably fight over its colour. I'm adding Get("img_red").Img.DOKill() at the start of that OnComplete callback, right before the respawn broadcast. Enable starts the flash again anyway, so the view already owns its start, and stopping it in the close path matches that.

I could also kill it at the top of Enable, the way the gold view now clears its toggle listeners first. Stopping it on close still leaves nothing running while the view is hidden. Other places that close this view should probably be checked to see whether they skip this callback. A test should open and close the warning twice and check that img_red has no active tweens after each close and exactly one while the view is open.